The names for TCP test log events, script failure kinds and diagnostic severities are inconsistent. The local TCP test workspace and the generated run-script template use different names for the same events: a failed iteration, a closed connection, the wait before the next iteration, and omitted output. I want one short, shared vocabulary across all consumers, so that failure and completion counting and the displayed messages stay aligned everywhere.

In LocalTcpTestWorkspaceVM, the completion tally adds one to _observedFailed for every IterationFailed entry. It also records the (ClientId, Iteration) pair in _failedCompletions and counts it as completed once. A later ClientClosed for the same pair is skipped by removing it from that set, so one failed attempt yields one completed and one failed, never two completed. The message mapping turns ClientClosed into Resource.ConnectionClosed and WaitingBeforeNextIteration into the formatted WaitingBeforeNextProcess text. The script template names the same moments Disconnected, DelayStarted and ResponseOmitted, and it already has an Error kind. I am settling on Completed, Waiting, OutputOmitted and Error, and moving every switch arm and comparison to those names. The dedup logic itself stays as it is.

The risky spot is the failure branch, which now keys on Error. If Error is ever emitted outside a per-iteration failure, for example without a meaningful ClientId and Iteration, or more than once per attempt, the failed and completed counts would inflate. I still need to check every emitter. A test should send an Error followed by Completed for the same pair and expect exactly one completed and one failed. It should also check that a Completed alone counts once. The renames in ScriptFailureKind and ScriptDiagnosticSeverity (Information becomes Info, and so on) have to reach every other switch that probably still uses the old names.